The DSP side of the application doesn't know how the RS485 port is configured. The system page reads and sets the bridge status and the master/slave mode, but the shared DSP processor never learns those values. That holds whether they come from the device's reply or from the user's edit. Code that depends on the DSP processor therefore acts on stale or default port settings. The DSP processor should always reflect the current bridge and master settings.

Right now the system page model handles "rs485Bridge" and "rs485Master" replies by mapping them into the BridgeStatus and PortMode view properties. The bridge value goes through GetBridgeIndex, and the master value is taken as a plain integer. The setter paths format a SimpleHmiSetCommand and run it through CommandBus. The PortMode path also queues a SimpleHmiGetCommand to read the value back. Neither path tells DspProcessor about the value, so the singleton holds whatever it started with. I'll assign DspProcessor.GetInstance().Rs485Bridge and Rs485Master in both the reply handler and the two setters. Those properties probably still need adding on DspProcessor.

I copy from BridgeStatus.Value and PortMode.Value, not the raw reply. That way the DSP side sees the same list-index form the page uses. It does not get the device encoding that GetBridgeValue produces. I'm assuming UpdateValue updates Value synchronously; that needs a check. Otherwise the read right after it could pick up the old value.

I set the value in both places because the bridge setter sends no follow-up get. Its reply path alone would not cover user edits. For the master setter, the echoed reply will just write the same value again.

A test should feed "rs485Bridge" and "rs485Master" replies and confirm DspProcessor holds the mapped index. A bridge value of 0 should stay 0, and larger values should drop by one. It should also confirm that setting the values from the page updates DspProcessor as well as sending the command.